When a room in the repeating rooms section of a survey is marked as not accessible, the skip leaves that room's set of questions empty. Moving forward from the set before it goes wrong instead of carrying on to the next room. Numeric answer fields also accept any text.

Wanted: empty sets are passed over cleanly, and the saved survey keeps an empty slot for the skipped room with later rooms' answers after it. Numeric fields offer a number keyboard, and a non-numeric value keeps Next disabled.

The tests should also cover checkbox answers and resuming a survey, and the photo test should not depend on timing.

In the question fragment, the forward path increments `survey.SelectedQuestionIndex`. When that runs past the end of the current set in `JobQuestionsCollection[CurrentRepeatNumber]`, it resets the index to 0 and bumps `CurrentRepeatNumber`, but only once, inside an `if`. That works while every repeat set has questions. A skip such as choosing "Room not accessible" probably empties a set, though. Then the next set has a `Count` of 0, index 0 is already past its end, and the fragment is left pointing at a question that does not exist. The fix I want turns that `if` into a `while`, so the reset and increment repeat until they reach a set that actually has something at index 0. I prefer this to pruning empty sets out of the collection. The stored survey should keep one slot per repeat so positions stay aligned with the rooms the surveyor added. I also keep the comment's wording about moving on to index 0 of the next repeat, noting that it now passes over empty sets.

The edge case I care about is a trailing empty set. If the last room added is the skipped one, the loop keeps incrementing `CurrentRepeatNumber` and indexing `JobQuestionsCollection` with it. I still need to check how the end of the survey is detected and whether that check happens before the loop can index past the collection. I expect the existing end-of-survey branch guards it, but I will confirm rather than assume. The same question applies to going backwards: the back path probably has the mirror-image single step and may need the same treatment. That needs a look.

For numeric options, the component that builds one `EditText` per option can set `InputType` to `ClassNumber | NumberFlagDecimal` when `option.IsNumeric` is true. That only shapes the on-screen keyboard. Text can still arrive through paste or the test harness's `Device.Type`. So the test should type "18a" into the damp reading field and assert that `next_button` stays disabled. That way validation, not the keyboard, is what keeps a bad value out.

The repeat test should add "Kitchen", "Room not accessible", "Bathroom". Its final assertions change accordingly: `JobQuestionsCollection[1]` is empty, and the "Pass" answer is read from the last question of set 2. The old check that the collection had a count of 2 no longer describes the data.

The resume test currently picks "Full access" and expects to come back on question 2. I want it to take the "Restricted access" branch to question 3, a checkbox question. It should check that ticking "Locked areas" enables Next, unticking it disables Next again, and that the answer saved is "Permit needed". After going home and starting the survey again, it should land on "4: Rooms inspected". It should also find "Permit needed" at `JobQuestionsCollection[0][2]` in the stored JSON. That pins both checkbox enablement and that resume honours the skip over question 2.

Finally, the photo test calls `Device.Pump()` once and then expects exactly one photograph row. Saving the captured file is probably asynchronous, so a single pump is a race. I'll replace the pump with `Device.RunUntil` waiting for a row to exist and assert that it succeeded. The existing `Single()` check then still confirms exactly one photo was stored.